Two map editor bugs. Saving a map does not recognise a platform painted as player 1's base, so player 1 is never counted as present. After sharing, the returned code or server message sometimes fails to appear in the share-completed field.

When the save routine walks the platforms, it sets hasPlayer1 only when platformState equals PlatformState.B. The tool now paints player 1's base as PlatformState.P1B, so the check never matches. hasPlayer1 stays false, and the leader-spawn branch under it never runs for player 1. The fix is to compare against P1B. I still need to look at whether other places compare against the old B value. A test should paint P1B and P2B bases, save, and check that player 1 is detected.

In the share callback, GetComponentInChildren<InputField>() skips inactive objects. If the InputField under shareCompleted is still inactive when the response arrives, the lookup returns null and setting the text fails. Passing includeInactive true finds it either way. This is simpler than changing the order in which panels are activated. Both the "done" branch, which upper-cases the code after the first five characters, and the error-text branch need this.